CloudUser and CloudObject each keep their own copy of the same field-access logic: the indexer's read and write, and the typed Get<T>. The two copies can drift apart, so one record type could start treating missing, null or unconvertible fields differently. Both should share one definition.

CloudUser's indexer reads m_data by key. It returns null when the key is missing, the raw Value when the token is a JValue, and the JToken itself otherwise. Its setter stores JValue.CreateNull() for null and JToken.FromObject otherwise. Get<T> returns default(T) when the key is missing, when the token's type is Null, or when ToObject<T> throws. CloudObject has the same code, so any fix to one would have to be copied to the other by hand.

I'm pulling the logic into internal static helpers on CloudObject that take the JObject and the key. CloudUser's indexer and Get<T> become one-line calls into them. I'm using static helpers rather than a shared base class because CloudUser and CloudObject probably don't fit one hierarchy, and this keeps m_data private to each. Behaviour should stay identical. A test should pin down, for both classes: a missing key, a stored null, a nested object returned as a JToken, and a failed conversion returning default(T).